The custom players panel lacks controls for naming a player and for picking its model and token. A text field for the name and buttons for name, model and token need to belong to that panel. Then they show and hide with it like its other controls.

In the Scene setup, each panel is tied to its child elements through Group calls that take the panel name and a space-separated list of element names. The "customPlayersPanel" group currently lists only customizePlayersPointsAvailableValue, customPlayerErrorText, saveCustomPlayersButton and customPlayersHelpButton. Any new name, model or token control is probably left out of the panel's visibility handling, so it would not appear or hide along with the panel. I extend that same string with customPlayerNameText, customPlayerNameButton, customPlayerModelButton and customPlayerTokenButton. I split the string across lines with concatenation, the same way the settingsPanel group already does, rather than adding a separate grouping mechanism.

The names must match the scene objects exactly. I still need to check that those objects exist under these names and that they are wired to handlers. A test should open and close the custom players panel and confirm the four new controls follow its visibility.